Throughout the ribbon context-panel handlers and several other modules, every use of the active form's copy number, page number or reprocessing step first casts `WinSkattMain.Instance.ActiveForm` to `FormControlEvent`. The casts clutter dozens of call sites. They also hide an assumption, which one comment even spells out, that the active form is always that concrete type. I want these members reachable directly from the active form so call sites read plainly and no longer depend on an unchecked downcast. Behaviour must stay exactly as it is today.

Right now the context panel reads `MultNo` and `PageNo` through `((FormControlEvent)WinSkattMain.Instance.ActiveForm)`, and it calls `PreProcessForm` the same way. This happens in undo and redo, in the checkbox and radio status handlers that key context-button records by form and copy, in the attachment-manager page dispatch, in the K4 rebuild paths and in the FAAB company loop. Other members such as `FormNo`, `UpdateCtrls`, `GetValuesFromNENEA` and `SumLinkedForms` are already called on `ActiveForm` with no cast. So the split is arbitrary from the caller's side: some members sit on the active form's declared type and these three do not. One spot is stranger still. It casts to `WinSkattFormWorksheet` and then again to `FormControlEvent` just to call `SumAll`.

Every cast is the same hard cast, not an `as` with a fallback. If the active form were ever something other than a `FormControlEvent`, these handlers would throw rather than degrade. Elsewhere a comment admits this outright: it says the cast assumes form 846 is always a `FormControlEvent`. The real need is for the active form's declared type to expose copy number, page number and reprocessing, so that callers stop asserting a type they cannot check.

I could wrap the cast in a small helper on `WinSkattMain` that returns the active form as a `FormControlEvent`. That would shorten the lines, but it would keep the assumption, only moved out of sight. I could also switch to `as` with null checks, but that adds silent no-op branches the current code never had, and it would change behaviour. It is cleaner to make `MultNo`, `PageNo` and `PreProcessForm` resolvable on whatever type `ActiveForm` is declared as. Then every call site just drops its cast. That change to the declared type, or to its base, has to happen outside this file, and I still need to look at how it is done. It must not alter which implementation runs, so any override in `FormControlEvent` or its subclasses still has to be reached.

In this file the edit is purely mechanical. The existing null check on `ActiveForm` in undo and redo stays as it is. The `WinSkattFormWorksheet` casts stay where they are needed for `SetField`, `MakeFromTransactions`, `UpdateCtrls` and `MakeK4FromBAT`. For `SumAll`, I drop only the extra `FormControlEvent` cast and keep the worksheet cast. That works only if `SumAll` resolves on `WinSkattFormWorksheet` to the same method the old double cast reached, and I still have to confirm that. In the worksheet-to-form-800 handler, `multNo` comes from the local `worksheet` variable instead of a re-cast. It is the same object, so the value written into field 800000005 does not change.

The same cleanup applies in the other modules that reach into the active form: the form 410 and 335 refresh, the three form 846 refresh checks, and the Excel export's page matching and page creation. In the export code I also drop a redundant `(double)` on the numerator of the percentage. The divisor is still cast, so the division stays floating-point. I also drop the comment about the cast assumption, since it will no longer be true. A search for any remaining `FormControlEvent)` casts on `ActiveForm` across the solution will tell me whether files I have not touched yet still need the same edit.

For verification, the first check is that everything compiles with the casts gone. After that, behaviour should be identical. Undo and redo should fetch the same form instance for the active copy. The page-1000 branch of the attachment-manager print and button handlers should still be taken. The hide-zero and K4-date toggles should still store and remove status under the same form and copy numbers. The K4 rebuilds should still reprocess only when `multNo == 1L`. A test that opens a second copy of a form and checks that the context-button status lands on copy 2 would pin down that `MultNo` is still read from the right object.